When PIT-11 declarations are exported again and an employee already has one in the e-declaration register, the status dialog opens with a preset answer. If the user just presses OK, the preset is not acted on as any of the dialog's choices, so the registered declaration is not replaced. The preset should mean the same as the matching radio button. For an exported-only declaration that is the batch default, which replaces it. With "show e-declaration after export" on, the declaration should then be shown, exactly as on a first export.

Today DeclarationEventEnum mixes two kinds of value. SettingDisable, SettingAbortOperation and SettingCreateDeclaration are the choices, one radio button each. DeclarationExported (3) and DeclarationConfirmed (4) describe what already happened to a registered declaration. ReportPIT.Initialize uses those last two as the dialog's presets. If the user confirms with OK and does not click a radio button, DeclarationEventRadioButton comes back as 3 or 4. Whatever acts on the answer expects a Setting value, so the preset probably matches no branch and the re-export quietly does nothing useful.

The cause is that the presets and the choices are separate numbers even though they are meant to be the same answer. The exported state should default to SettingDisable, the batch's default. A signed, sent or confirmed declaration should default to SettingAbortOperation. I will make DeclarationExported an alias of SettingDisable and DeclarationConfirmed an alias of SettingAbortOperation. Then the preset is the answer. I could instead add cases for 3 and 4 where the answer is handled, or translate them in ShowDeclarationStatusViewModel. Either way, every consumer of the enum would have to know about the two extra values, and the dialog could still hand back a value that is not one of its own buttons. Aliasing keeps the existing names compiling and removes the gap at its source. I will also rewrite the enum summary so it describes only what to do, and note which preset names which Setting.

Aliasing has consequences I need to check. Any switch that lists both SettingDisable and DeclarationExported, or both SettingAbortOperation and DeclarationConfirmed, stops compiling because of duplicate case labels, and those spots need a look. ToString on an aliased value may print either name, so anything that logs or persists the name should be checked. I also need to find out whether 3 or 4 was ever stored anywhere, such as saved settings, where it would now fall outside the enum.

For the tests, I will pull the setup for user 5 out of the existing register test into a helper, ExportWithTheEDeclarationRight. That setup covers the EDX module right, user element 500 and the cleanup in finally. I will set ShowEDeclarationAfterExport in the export parameters. The first-export test then also asserts that the stub ShowEDeclarationCPP, resolved through IShowEDeclarationCPP, recorded the registered name.

The new test has to reproduce "user leaves the preset and presses OK" without a real window. I will derive a PresetAnswer from PITService, re-declare IPITService on it, and hide ShowDeclarationStatus with new. The replacement builds the real ShowDeclarationStatusViewModel through Create, calls OkButton, and returns its DeclarationEventRadioButton, SetForAllDeclaration and DialogResult. That way the test exercises the real preset rather than a value I choose. It relies on the base class's container being reachable from a subclass, which I still need to confirm. The constructor passes through IShellNavigator, IApplicationInfo and IReportPIT, so the test file needs the App.Interfaces, CPP and ViewLayer.Services namespaces.

The test pre-registers "PIT-11_03 Kowalski Jan 7 2021" with the Valid status, which is the exported-only state. It registers PresetAnswer for IPITService and exports again. It should pin down that there is still a single declaration, not a second one beside it. That declaration must keep the same name and now carry Xml. Its name must also be among those shown after export. Before the aliasing I expect this test to fail.